The ExecutionFormChanged handler decides whether the material player indicator and the material item window are shown, but its locals `b1` and `b2` say nothing about what they hold. Give them meaningful names so the visibility logic is clear, with no change in behavior.

In `Model_ExecutionFormChanged`, two booleans are computed twice. The first holds whether `args.To` equals the relevant `ExecutionForm` (`WithPlayer`, then `WithItem`). The second holds whether the matching material is selected (`IsMaterialPlayerSelected`, then `IsMaterialItemSelected`). Their conjunction drives `SetPlayerWindowVisible` and then `m_materialItemWindow.gameObject.SetActive`. The names `b1` and `b2` make a reader work all this out from the right-hand sides. That matters because the same variables are reused for two different checks.

I am only renaming them, to `isFormMatch` and `isMaterialSelected`. The names fit both uses, so I keep reusing the same locals rather than splitting them into player and item pairs, which would add noise to a small method. Inlining the expressions into `visible` would also work, but named intermediates read better. The order of calls and the final `RefreshNoPlayerLabel` call stay as they are. Nothing else needs to change. Existing behavior, the visibility for each form and selection combination, should stay pinned by whatever tests cover this handler.